In PropData's constructor, the IsSingle and IsRemote flags are set with a redundant `== "Y" ? true : false` pattern, and the spacing is inconsistent. The request is to tidy them so they read plainly. Only the exact value "Y" should give true, as it does today.

Right now IsSingle and IsRemote each come from GetAttribute compared against "Y", wrapped in a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing and makes the line harder to read. The spacing also differs between the two lines. Assigning the comparison directly is the obvious cleanup. I'm not reaching for a case-insensitive compare or a bool parse, because the comment above says only the exact "Y" counts. "y", "N" and a missing attribute must still all give false, and a string equality against "Y" keeps exactly that.

Nothing else in this constructor needs to move. Name, content, ConfigValue and url stay as they are. A test should feed elements with IsSingle and IsRemote set to "Y", "y", "N" and absent, and check that only "Y" yields true. Behaviour doesn't change, so any existing callers that read these flags should probably need no adjustment.